UseGrid on SearchResultsFormatControl can be set in code, which skips the radio buttons users actually click and lets callers change the results format behind the UI's back. The format should come only from the user's choice in the control. Tests should still be able to pick one-window-per-trip output the way a user would.

Right now UseGrid has a setter that writes radioButtonGrid.Checked and sets radioButtonWindows.Checked to the opposite. That puts a second way of choosing the format next to the radio buttons, and that path never goes through user input. I'm dropping the setter so UseGrid only reports radioButtonGrid.Checked. The state then lives in the buttons alone. Any other code that still assigns UseGrid will stop compiling, so I need to search the project for callers.

In OneWindowPerTripShowsEachTripsResultsAndAsksAboveSix, the test used to set UseGrid = false. Instead it will find radioButtonWindows inside searchResultsFormatControl1 through Ui.Field and check it, which is what a user click does. This probably depends on the two buttons sharing a container so that radio-button grouping unchecks the grid button. The test should still confirm that two FareBrowserForm windows open and that the "above six" prompt shows up.